In the brick filter view, the local that holds how many scene-area toggles to build is called `num`. The name says little about what it holds. It should read as a count of the scene areas so the spawning code is easier to follow. Behaviour must stay exactly the same.

The setup code loads the brick toggle prefab from `ViewResourceDefine.ItemDir` plus the path for `ItemID.ItemID_BrickToggle`. It stores `sceneAreaList.Count` in a local named `num` and passes that to `GameUtility.InstantiatePrefabList` along with `_brickGridTrans` and the prefab. The callback then wires up a `FilterSceneAreaItemToggle` for each spawned object. `num` is a vague name beside `index` and `obj`. I'm renaming it to `count` so it matches the `Count` property it comes from. I'm keeping the local rather than inlining `sceneAreaList.Count` into the call, because the call is already long with its delegate argument.

This is a pure rename. The value, the call arguments and the callback body are all unchanged. I still need to check the rest of the method for other uses of `num`, for example inside the delegate, and for any existing `count` that would clash. Apart from that, nothing else changes. No new test is needed beyond confirming that the number of toggles spawned and the first area being pre-selected stay the same.